The moves-and-stops report window does not show the saved minimum move and stop times when it opens. Its time pickers keep whatever they held before, so the user never sees the stored settings. If the user does not re-enter them, the saved values are probably lost. The pickers should reflect the saved parameters.

Right now `Options` in `MoviesAndStopsReportView` is a plain auto-property. Assigning it only stores the params object, which `FillParams` later writes into. Nothing pushes the stored `MinMoveTime` and `MinStopTime` back into the `minMoveTime` and `minStopTime` pickers. I'll give it a backing field and set the pickers in the setter. This matches what `SpeedReportView` does with its numeric and check controls. Putting the sync in the setter covers every caller that hands the view its options, so I don't need a separate load method each caller would have to remember.

The minimums are durations stored as `DateTime` values, and the pickers show times of day. So I'll take `TimeOfDay` and add it to `DateTime.Today`. When no minimum is saved, that gives midnight, meaning zero.

The setter dereferences `value`, so it must never be null here. I still need to check that every place assigning `Options` passes a real object.

A test should open the report from its window's defaults and check that stops are listed. It should also check that the saved settings read back whole.